The paging tests for outpatients, online tenants and inpatients each repeat the same loop that walks pages of two and gathers the rows. Tidy this up so every paging test reads its pages the same way, while checking exactly what it checks today.

In the outpatient paging test I read the total from a list call. Then I loop from page index 1 while (index - 1) * 2 is below that total, requesting PageOutpatientRequest with PageSize 2 and adding each page's PatientIds to a list. The online-tenant test has the same loop over ConnectionId. The inpatient test loops over a fixed 1 to 6, which for 12 rows and pages of two comes to the same pages. The logic is duplicated. I could put a small helper in each test class, but it fits better as one generic static helper on PatientApp. It takes the total and a function from page index to Task<IPagedList<T>> and returns the joined items. This means PatientApp needs the Rendanix.Model.Response using.

The helper returns whole rows, not the ids. So each assertion now projects to PatientId or ConnectionId itself before ordering, and the outpatient and online-tenant assertions also filter to the test's own ids. The helper keeps the same loop bound. A total of zero reads no pages, and an odd total still reads the last, half-full page. For the inpatient test I pass 12, which gives the same six pages. The tests should still prove that every inserted id comes back exactly once across the pages.